In the discount panel, the name `num` means two different things. In the confirm notice (`OpenNoticePanel` / `InitNoticePanel`), it holds the total sell count shown in `noticeSellCount`. In the bundle preview and award list, it holds a per-item quantity. A reader who sees `noticeSellCount.text = num.ToString()` could easily take it for an item quantity and break the notice. Rename these so each says what it holds: the notice value should read as a total buy count, and the item quantities as item numbers. This is a readability fix only. Behaviour and what is displayed should stay exactly the same.

Right now `OpenNoticePanel` takes a `ulong num`, passes it unchanged to `InitNoticePanel`, and that method writes it into `noticeSellCount`. The same file also declares local `int num` variables in two other places. One is in the bundle preview, read from `info.items[i].num` and shown when greater than 0. The other is in the award list, read from `award.awards[0].num` and shown when greater than 1. The award list also has a comment noting that this threshold differs from the bundle preview. So the one short name covers both a purchase counter and item stack sizes, and the notice parameter says nothing about being a total.

I'm renaming the notice parameter to `totalBuyCount` in both `OpenNoticePanel` and `InitNoticePanel`, and the two locals to `itemNum`. I considered giving the locals distinct names per site. They mean the same kind of thing, though, a per-item quantity, so one shared name reads better and makes the difference in thresholds easier to see side by side. The data field `.num` on the item and award structures keeps its name. Those types probably live elsewhere, and renaming them would spread the change beyond this panel. The confirm button's `ProductInfo(id, price, 1)` has nothing to do with either value and stays as it is.

The parameters are positional, and the types (`ulong`, `int`) stay the same, so callers of `OpenNoticePanel` elsewhere in the class should still compile without edits. I'll still check those call sites to confirm the argument they pass really is the total buy count, since the new name makes that claim. No conditions change. The preview still blanks quantities at or below 0, and the award list still blanks quantities at or below 1. I'm not touching that inconsistency here.

Because this is a pure rename, there is no new behaviour to test. A quick manual check is enough. Open the notice and confirm the sell count label shows the same figure as before. Then confirm that item quantity labels in the bundle preview and award list still appear and blank out under the same conditions as before.